The vessel and technical join tests are brittle. The upload test waits by counting requests in the host's request log while that log may still be growing, and it matches calls with a loose substring test on the whole path and query. It also bundles the environmental maintainer screen's reload into the same wait, and the class carries a vessels-into-management tree test. These checks should fail only when the behaviour they describe breaks. Narrow the class to the propeller type, the attachment reload after an announced upload, and the saved week. Keep each assertion specific to one endpoint.

Today `UploadsAndMaintainerSavesReloadTheScreensThatShowThem` builds two screens, a `HotelWorkOrderAttachmentsSubTabViewModel` and a `RENTEVIASetupVesselMaintainerTabViewModel`. It waits until `GetWorkOrderDocumentsByHdwId` and `GetRENTEVIAEquimentDetail` have each been requested once. It then sends `HdmAttachmentUploaded`, `HdmReportAttachmentUploaded` and `MaintainerDetailsChanged`, and waits for the counts to reach 3 and 2. Every count is `host.Requests.Count(r => r.PathAndQuery.Contains(...))`, and it runs inside the `ModuleHost.Until` polling loop while the view models are still issuing requests in the background.

That counting is the weak point. `Requests` is probably filled from the code that handles those background requests, so enumerating it live while it grows can throw or read a torn state. The polling makes that likely to surface now and then. Other join tests already switch their `Until` predicates to `host.Requests.ToArray().Count(...)` for the same reason. `Contains` on the full path and query is also loose: any endpoint whose name or query string includes the method name would be counted too.

I'll add one private static helper, `Calls(host, method)`. It snapshots the log with `ToArray()` and strips the query at the first `?`. It then counts only paths that end with `"/" + method`. This pins the count to exactly one endpoint and keeps enumeration off the live collection. I prefer a helper to repeating the full expression at each call site, because the test counts the same endpoint three times.

I'm also narrowing what the test covers. Tying the hotel attachment reload and the maintainer reload to one combined wait means a slow or broken maintainer screen fails the attachment check. It also hides which join regressed. The test becomes `AnUploadAnnouncedByTheDefectOrReportScreensReloadsTheWorkOrdersAttachments`. It creates only the attachments sub-tab and waits for one initial `GetWorkOrderDocumentsByHdwId`. It sends both upload messages, waits for the count to reach 3 and asserts 3. Each of the two messages has to produce its own reload. A handler that reloads only once for both, or listens to only one token, stays at 2 and fails. The `MaintainerDetailsChanged` send, the rentevia screen and its `Cleanup` go away. I'm also removing `TheVesselsIntoManagementTreeShowsItsStatesAndAPickedVesselIsListed`, which checks a different part's tree and its vessel pick. I still need to decide whether those two joins belong in a test of their own. I won't keep them here in a form that mixes parts.

The summary comment has to match. It will name 004's propeller type, 019's uploads reloading the attachments, and 026's saved week, and no longer mention 033 or 025. With the tree test and the rentevia screen gone, several usings no longer serve anything here and should go: `Shared.Contracts.Vessel`, `Module.ViewModel.Dashboard`, `EnvironmentalManagement.ViewModel.SECA`, `VesselListing` and the `VesselsIntoMangStartViewModel` alias. I'll check that `CommonServiceLocator` and the remaining usings are still needed by the propeller and weekly minutes tests before leaving them. The weekly minutes view model is also moving to `CancellationToken.None` for its saved-week load, but the weekly test here needs no change for that.

The upload test then pins three things. One initial document load comes from opening the sub-tab. Exactly one extra load comes from each announced upload, three in total. Counting matches the endpoint exactly and tolerates requests arriving during the poll. The final `Assert.Equal` after `Until` stays. It makes the failure message clear and confirms no extra reload slipped in between the wait and the check.